The sprite bank tests repeat the same setup in every test that opens the sprite bank dialog. Each one ticks the sprite radio button, opens the modal through the 設定 button, and casts the dialog it gets to SpriteBankSetting before asserting anything. That boilerplate makes each test longer than its real checks and hides what is being tested. It also means that a change to how the dialog is reached has to be made in many places. I want those tests to read as just the interaction and assertions, with the opening steps written once. Test behaviour must not change.

Each dialog test in SpriteBankTests does the same thing today. It builds a Form1 with OpenForm1, sets RB_IsSprite.Checked to True, and calls Modal with a lambda that clicks Btn_Setting. The second lambda receives the dialog as a plain object, declares a local SpriteBankSetting, and DirectCasts into it. That is four lines of ceremony before the first real assertion. It appears in SortListsAllEnemiesOrOneCategory, AddEvictsTheOwnerOfAnotherWordAndOkSavesTheSets, AddWithoutSelectionDoesNothingClearEmptiesAndCancelKeepsTheImage, PaletteCombosApplyAnEnemysPalette, and in the palette button test that reopens the dialog, whose second opening skips the RB_IsSprite line.

I'll add a private shared helper next to the existing Names helper. It takes the Form1 and an Action(Of SpriteBankSetting), sets the radio button, and calls Modal with the same click lambda. It casts the dialog once before passing it to the action. Each test then opens with a single call whose lambda parameter is already typed, so the bodies go straight to assertions on LstView_Spr, TxT_Spr_Bin, the palette buttons and so on. I'll name it Dialog. It is short, it is private to this test class, and it reads naturally at the call sites.

I considered making the helper return the SpriteBankSetting and letting tests act on it after the call. That doesn't fit how Modal works here. The dialog is shown modally, so the interaction has to happen inside the callback while it is open, and the tests close it themselves with OK_Button or Cancel_Button. Keeping the callback shape preserves that. I also considered a generic helper over Modal that casts to any dialog type. But the nested Modal calls for SelectPalette inside the palette test use the raw object and cast inline, and they don't need the sprite radio button setup. So I'll leave those as they are and keep the helper specific to the sprite bank case.

One edge case is the palette test, which opens the dialog a second time to check that cancelling kept the original colour. The helper sets RB_IsSprite.Checked to True again on that second call. Since it is already checked, that should be harmless. Probably no CheckedChanged event fires when the value doesn't change, but I should confirm that nothing on Form1 reacts to a redundant assignment in a way that resets state between the two dialog openings. In every other test the radio button is set just before opening, exactly as now, so the order of effects is unchanged.

The first test in the class, ASegmentsSetListsTheEnemiesItHolds, doesn't appear to open the dialog, so it stays as is. Nothing outside this class needs to change. Modal, PickColour, Invoke, Mouse and NesColour are existing helpers, presumably from a shared test base, and they are used the same way. The lambdas passed to the helper keep their End Sub) closings. Only their openings shrink, so indentation of the bodies stays consistent with the existing style.

This is a pure refactor, so the tests themselves are the check. Every assertion should stay the same: the 48-item list count, the category filter names, the TxT_Spr_Bin strings after add, clear and palette edits, the palette combo contents, and the colour persistence across cancel and OK. All of them should still pass with the helper in place. If any test changes outcome, the helper has altered the order or the cast, and that would need fixing before moving on.